The test helpers need a way to collect every answer practice serves, cycling through without rating anything. Also, the cell lookup by label crashes on settings items that have no Label property or a non-string label. This blocks the new screen tests from running through the started app.

The cell lookup in the test extensions flattens a screen's Sections into items and picks the one whose Label matches. It reads Label by reflection and casts the result straight to string. Any item type that lacks a Label property makes that throw instead of just not matching. Using the null-conditional on the property and an `as string` comparison lets such items simply fail the predicate. `Single` still insists on exactly one match.

For practice, the screen tests need the whole set of answers the queue hands out. I'll loop on HiddenAnswer, calling RateTypedAnswer(null) to move on, presumably without scoring. I stop when the answer is empty or when HashSet.Add reports a repeat, so a cycling queue ends instead of spinning. Returning the set lets a test assert which verbs or paradigms are reachable. It needs a `System.Collections.Generic` using.